The test that checks printing finds the spooled job by reading the chosen source file again for every candidate in the spool directory. If that file changes, is locked or is gone after printing, the test fails for the wrong reason. It should compare against the content the test itself wrote.

In PrintSendsTheFileWithTheChosenOptions, the test writes a small PDF with a unique Guid to a temp file and points textBoxFile at it. After "Success!" appears in the log, it picks the single spooled *.pdf whose text equals File.ReadAllText(file). That means the test re-reads the source file once per spooled file, and only after the print has run. The match therefore depends on the source still being present and unchanged at that point. It probably also pairs with changes elsewhere that could affect the temp file's lifetime or access, but I still need to check that. A missing or locked file would throw inside the Single lambda instead of failing with a clear assertion.

I'll hold the generated content in a local variable, write it, and compare each spool file against that string. This is simpler than re-reading the file once before the lookup, and it keeps the expected value fixed at the moment of writing. The Guid in the content still makes Single pick exactly one job. The rest of the test, the .prn output check, stays as it is.